When the app runs under Mono, choosing Print Inputs while a field is still being edited prints a report that leaves out the value just typed. The in-progress edit should be committed before the inputs report is built, as it already is on .NET. Otherwise printed reports show stale data.

Right now PrintInputsToolStripMenuItem_Click calls Me.Validate() before it constructs HomeInputsReport from ThisAkWarmProject. The existing comment assumes Validate runs the focused control's validation so the edited value lands in the project first. On .NET that holds. Under Mono it apparently does not reliably fire the focused control's Validating/Validated handlers, so the report can read the old value. I'm inferring that from the symptom and haven't confirmed it.

I plan to call a shared ValidateFocusedControl helper. It probably wraps Me.Validate and adds a Mono path that explicitly triggers validation on the active control. Patching this one handler inline would copy the workaround into every save or print path, so a helper is better. I still need to check that the helper exists or gets written, and to find other callers of Me.Validate that should switch to it. A test should type into a field, leave focus there, print, and confirm the report shows the new value on both runtimes.